The event-connection setup in the PCProxyLib event helper code goes through a needless temporary and a redundant cast when looking up the connection point and when recording the Advise cookie. Simplify this plumbing so it reads directly, while keeping the event subscription behaviour exactly the same.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint with a cast to the type it already has. The cast does nothing, and the local exists only to carry the value across. The add path in the other file follows the same pattern: it advises into a local int cookie and then copies it into helper.m_dwCookie. I can pass the fields straight as out arguments, m_ConnectionPoint in Init and helper.m_dwCookie on the sink helper, since C# allows fields as out targets when the types match.

This should keep behaviour the same. One difference: if FindConnectionPoint or Advise throws, the field may already have been written before the exception reaches the caller. With the local, it would not have been. The guid and the order of Init stay as they are. A test should check that subscribing still gets a nonzero cookie stored on the helper, and that unsubscribing with that cookie still works.